The routine that sets up energy metering for an input works, but its local variables have cryptic names: "tsd", "tsd_pwr" and a single letter "t". A reader has to trace every assignment to learn that these are the energy metric, the power metric and the power source record. The same problem appears in nearby message-handling code in this integration. I want these locals to have names that say what they hold, so the method reads clearly and is easier to review and maintain. Behaviour must stay exactly as it is now.

The method first looks at the energy input. If it has no IOMetric yet, it creates a series item from the type with GUID c00d9daf-…, sets its physical unit and quantity, creates and saves a summary parser, attaches the parser, names the metric "Energy … Wh", saves it and assigns it. The power input gets the same treatment without a parser and with the name "Power … W". Next comes a comment about saving the tags. The method then looks for an existing power source item whose WattSerie matches the power metric, and creates, fills and saves one if none is found.

The problem is readability, not behaviour. The names "tsd" and "tsd_pwr" are unclear abbreviations that say nothing about energy, and only "tsd_pwr" hints at power. The letter "t" gives no hint that the variable is the power source record, and it looks odd next to the lambda's "x". The surrounding comments already talk about "the power series", "the current energy metric" and "the existing record". The code should use the same words, so comment and variable match.

My plan is a local rename only. "tsd" becomes energyMetric, "tsd_pwr" becomes powerMetric, and "t" becomes powerSource. I choose "Metric" over "Serie" because the properties being assigned are IOMetric, even though the power source fields are called WattSerie and WattHourSerie. I leave the lambda parameter, the GUIDs, the string formats and the statement order untouched. I also considered pulling the two metric-creation blocks into a shared helper, since they look alike. They differ in the parser step and in unit and quantity, though, and that would be a structural change. It does not belong in a pass that is meant to change nothing at runtime.

The same cleanup applies in two other places in this integration. In the acc-data settings handler, a local named "Settings" holds the matched input, not a settings object. It is capitalised like a type or property, and it is what gets saved, passed to SetInputSettings and possibly to SetEnergyMetering. I rename it to input. In the missed-status-change handling, a timestamp is held in a local called "ex", which reads like an exception. It becomes now, and it is still passed twice to ExecuteInputEvent.

The edge cases are about compilation, not runtime. All of these locals are dynamic, so member access binds late no matter what the variable is called. A typo in a renamed use would not be caught as a missing member, only as an unknown identifier. So I must replace every occurrence in each scope. energyMetric and powerMetric are scoped to their if blocks, but powerSource is declared at method level. I still need to check that no later declaration or lambda in the same method already uses powerSource, input or now, because C# rejects that kind of conflict. The renames leave the documented quirks alone. The existing-record lookup still matches on WattSerie only, and the flag handling around disableSendAccSettings is untouched. This pass should not mix in fixes for either.

Because nothing observable should change, existing tests should pass as they are. Useful coverage to confirm this: for an input with no metrics, one energy metric with a parser and one power metric are created, with the expected names. A power source is created whose WattSerie and WattHourSerie point at those metrics, with Distribution 1. Running the method a second time should create no second power source. For the settings handler, the thresholds, multiplier and optional power factor should still land on the matched input. A multiplier of 0 should still skip energy metering.